Adding a new project after an earlier "New Project #N" has been deleted can silently do nothing. The generated name collides with a remaining root's id, so no new project appears. Each click on "new project" should always create a distinct project.

Today the new-project handler counts root nodes whose text contains "New Project", adds one, and builds the name from that number. It then derives ProjectId as an MD5 guid of the upper-cased, trimmed name. Take two new projects, #1 and #2, and delete #1. The count is now 1, so the next name is "New Project #2" again. Its id equals the existing root's id, and AddRecordToProject finds that root and creates nothing. A renamed root keeps its old id, so counting labels can also miss a clash. I'll keep the count as the starting point but loop. I bump the number and recompute the id until ProjectTreeView.Nodes.ContainsKey on the id string finds no match. That relies on nodes being keyed by the ProjectId string, which probably holds, but I should confirm where the nodes are created.

The test should reproduce the sequence. It clicks buttonNewProject twice, deletes "New Project #1" through the DAL, and refreshes. Then it clicks add once more and asserts that the roots starting with "New Project" are exactly #2 and #3.